The criteria-file export handler no longer builds: the error-throwing helper now lives in a different namespace, and the name `Criteria` is ambiguous. When the criteria PDF is missing, the handler should still return the same not-found error and codes to the client.

When the PDF cannot be found, `GetCriteriaFileHandler` throws `ErrorExtensions.Throw<NotFoundException>(Criteria.PdfNotFound)`. It finds `Criteria` through a using for the `StationsError.ErrorRegistry.Expertise` namespace, and it imports `LORVENIA.Common.Extensions` for the helper. `ErrorExtensions` now sits in `LORVENIA.Common.ErrorHandling`, so that import is stale. A bare `Criteria` also clashes with the `LORVENIA.Dal.Models.Criteria` entity, which is probably why `GetAllCriteriaQueryHandler` now spells that type out in full.

An alias would also fix the clash, but I would rather drop both stale usings and write `StationsError.ErrorRegistry.Expertise.Criteria.PdfNotFound` inline, since this is the only place the handler uses it. `ErrorExtensions` only resolves if `LORVENIA.Common.ErrorHandling` is imported, and I still need to check where that import comes from, probably a global using. A test should check that a missing PDF still raises `NotFoundException`. The exception is thrown inside the try, so the `BaseCustomException` clause should rethrow it unchanged. The test should also check that `Data["PublicCode"]` and `Data["InternalCode"]` match the `PdfNotFound` descriptor.